The bulk PAN validation form gives no visual cue in its results grid. A name that differs from the portal's, or an invalid PAN, looks like every other row; only the Excel export colours them. Rows should be coloured on screen too. Opening the form should also fetch the captcha and start login setup on its own.

In the designer file, dgvpanvendor is read-only with no paint handler, and the form hooks no Load handler. So nothing colours rows as they display, and nothing runs when frm_bulkpanvalidation opens. The handlers dgvpanvendorview_RowPostPaint and frm_bulkpanvalidation_Load belong in the code-behind. I need to check they exist there with matching signatures, or write them, or the designer won't compile. Per the test, the paint handler should leave rows with matching names and valid PANs at the default back colour. Rows whose name differs from the portal's go sky blue, and invalid PANs go red, matching the export. The last row is skipped so the trailing row isn't painted.

The test should paint the grid to a bitmap and check each row's DefaultCellStyle.BackColor. It should also raise OnLoad with blmultistatus set and confirm the captcha changes before the database login read fails.